Several scripts are cluttered with no-op conversions. Examples are `.ToString()` called on values that are already strings, redundant casts, and the typeof-based GetComponent form. The noise makes plain string comparisons and tag assignments harder to read. The code should say the same thing more simply, with no change in behaviour.

In spot_geticommon, the hotspot setup and the parent lookup both take `Substring(5,4)` or `Substring(0,4)` and then call `.ToString()` on the result. Substring already returns a string, so that call does nothing. It also makes the "geti" tag assignment and the "road" prefix check look more involved than they are. Dropping it keeps every comparison and assignment identical. The call does not affect the length requirements either. The name still needs at least nine characters for the first check. The saved parent name still needs at least four, as the comment says, or Substring throws exactly as before.

The same cleanup fits elsewhere. Explicit object casts on arguments to SendMessage and Debug.Log, and Component casts on the results of Find, can go, as can float casts on Rect literals. The GetComponent(typeof(...)) casts can become the generic form. Any test should only confirm that tags, layer assignment and road-parent matching come out the same.